In the Grasshopper material component, text entered for metalness, roughness or transparency is parsed with the culture from the component's culture info provider. When that provider has not been set, parsing fails with a null reference instead of reading the number. Numeric text should still parse in that case, falling back to a culture-neutral format so the values get applied.

Right now each of the three string branches (metalness, roughness, transparency) calls double.TryParse with NumberStyles.Number and CultureInfoProvider.Default. CultureInfoProvider is a private settable property with nothing guaranteeing it is assigned. If it is null, the dereference throws before TryParse runs, so the whole input path breaks rather than quietly skipping bad text. I probably shouldn't assume every construction path sets it. That needs a look, but guarding at the point of use is cheaper and more robust.

I'll add one small private helper that returns CultureInfoProvider.Default when the provider exists and CultureInfo.InvariantCulture otherwise, and route all three parses through it. That's better than three inline null checks, which would repeat the same logic and could drift apart. Invariant culture is the sensible fallback because it reads "0.5" the same way on every machine. It does mean comma-decimal input like "0,5" won't parse as 0.5 without a provider; NumberStyles.Number allows the invariant comma group separator, so it reads as 5 and then clamps to 1.0. The clamping to 0.0–1.0 after a successful parse stays as it is. A test should cover a null provider parsing "0.5" for each channel, and "1.7" still clamping to 1.0. With a provider set, its culture should still govern parsing.